The cart controller, and some sibling scripts, have confusing local names. In the explosion handling, a local variable named `photonView` hides the inherited `photonView` of the Photon base class. The array of overlapped colliders is called `explosions`. The wheel impulse is named with an unclear abbreviation. The wheel-shrinking coroutine is called `RemoveWheel` even though it acts on every wheel. These names make the networking and physics code easy to misread. The names should say what each thing is, and gameplay and network behaviour should stay exactly as they are.

In `AddExplosionForces`, `Physics.OverlapSphere` with a radius of 2.0 returns colliders. The result is stored in `explosions`, but nothing in it is an explosion. Each collider's `PhotonView` goes into a local named `photonView`. Because `CartController` derives from `MonoBehaviourPunCallbacks`, which already exposes a `photonView` member, that local hides the cart's own view inside the loop. A reader could easily think the RPC is sent on the cart rather than on the hit player. I'm renaming these to `collidersInRange` and `playerView`. I'm doing the same in the rock controller's equivalent loop, so both read alike. In the wheel-detach code, `explosFrcAcc` becomes `impulse`, since it is passed to `AddForce` with `ForceMode.Impulse`. The coroutine becomes `RemoveWheels`, because by the existing comment each run shrinks every wheel.

I'm choosing plain renames over anything more, such as restructuring the duplicate-player check or the per-wheel coroutine start. Renames keep behaviour identical and the change easy to review. The repeated tweening the comment describes is a separate issue and needs its own change. The RPC string "AddExplosionForce" must stay exactly as it is, because the receiver is matched by name. `RemoveWheels` is private and started by method reference rather than by string, so the rename should be local to this file. Still, I want to search the project for any string-based `StartCoroutine` or `Invoke` use of "RemoveWheel" before relying on that.

A test should confirm behaviour is unchanged. A player with several colliders inside the radius still gets exactly one `AddExplosionForce` RPC. A wheel 0.5 units from the centre with `explosionForce` 10 still gets an impulse of 5. Wheel removal still starts after its 2.0-second delay.